Cloning an AlmedexDimension gives new arrays of measurement lines, but the arrays still hold the same MLine objects as the original. Editing a line on the clone silently changes the source dimension. A clone should own fully independent line copies.

Right now Clone does a MemberwiseClone and then replaces _mlinePt1 and _mlinePt2 with Array.Clone results. That copies only the array, so both dimensions point at the same MLine instances, and the doc comment openly admits it. _rect already gets a real copy through Rect2D.Clone, so the lines are the odd ones out, and any code that changes a clone's lines will corrupt the original. I'll write a small static helper that builds a new array of the same length and fills each slot with a fresh MLine filled in through its Copy method. I'm using Copy because MLine probably has no Clone of its own. That is worth checking, along with whether Copy copies every field deeply.

Null arrays should stay null, and null slots inside an array should stay null, not become default lines. The doc comment needs updating too. A test should clone a dimension, change a line on the clone, and check that the source is unchanged. It should also cover null arrays and null elements.